When a search term is saved in a solution group's index tab, the grid of the solution currently shown fills with the matching index rows, but the "Indizes" tab caption keeps its old count. The caption should show the actual number of index entries, for example "Indizes (1)", right after saving, so users can trust the count at a glance.

The code path that runs after an index term is applied to the solution currently displayed refreshes Loesungspanel.TabPanelKatIndex_dgvIndex. It probably clears the selection afterwards and then calls SelectionCheck. It never touches Loesungspanel.TabreiterIndex, though, so the tab label still shows whatever count it was given when the record was loaded. The simplest fix is to rebuild the caption from the grid's RowCount at the end of that refresh block, still inside the branch that handles the displayed solution. I would rather count what the grid holds than keep a separate counter, so caption and grid cannot drift apart. I should still check that the caption format matches the one used at load time, "Indizes (n)", and whether other places that change the index grid, such as deleting an entry, need the same update.

The test should build a group through the bulk assignment, add a new index via the index search panel with the term "Walze", apply it, and run the group's save action. It should then assert that the grid has one row and that the tab reads "Indizes (1)".